Some list-valued properties on the setup reader have singular names. Timer, AutoBackupSchedule, AutoBackupSource and RingBuffer each return a collection, while their neighbours (Cycles, Events, AutoBackupDestinations, VCAMediaChannels) are plural. This is misleading for callers and breaks the pattern the rest of the API follows. The four should be renamed to Timers, AutoBackupSchedules, AutoBackupSources and RingBuffers, so every collection property reads as a collection. The ring-buffer extension on the server should be renamed to match.

Each of these properties wraps a registry call in SafeReadAndReturn and returns an IReadOnlyList. The underlying methods already have plural names (GetTimers, GetAutoBackupSchedules, GetAutoBackupSources). The exception is the GngServer extension GetRingBuffer, which also returns a List of RingBufferClassic. The property name Timer also shares its spelling with the element type Timer, which is confusing to read. The cause is plain inconsistency in naming. The behaviour is fine.

I'll rename the four properties to plural forms and leave their bodies as they are. I'll also rename the extension method to GetRingBuffers, so the RingBuffers property reads naturally alongside it. I could add plural aliases and keep the old names marked obsolete, which would avoid breaking callers. But the mismatch between the property Timer and the type Timer is the main source of confusion, so I'd rather make a clean rename. This is a breaking change to the public surface. Any external consumers of this library will need to update, and that is worth noting in release notes.

Every call site also has to change. The SetupReaderTests check that reads setup.Timer becomes setup.Timers. I still need to search the solution for uses of AutoBackupSchedule, AutoBackupSource, RingBuffer and GetRingBuffer as member names. The compiler will catch most of them, but reflection or serialization that relies on property names would not be caught, so that needs a look. The existing test already pins the timer path: a single timer whose OnMainTickActions hold a single "Beep()" action. A similar assertion for ring buffers, reached through RingBuffers, would be worthwhile if a fixture has one.